In the test class, the object-storage client is built from scratch in more than one place. ReadBack makes one, and a later test builds another one to read an object's ACL. Both use the same placeholder credentials and the same ossServiceURL app setting. If the endpoint or credentials change, each copy has to be found and edited the same way. I want one place in the tests that defines how to reach object storage, with no change to what the tests check.

Right now ReadBack creates an AmazonS3Client with "key", "secret" and a config whose ServiceURL comes from ConfigurationManager.AppSettings["ossServiceURL"]. It then calls GetObject and copies the stream into memory. Further down, a test that checks a failed upload builds an identical client in a local named storage, only to call GetACL on "pdf"/"ZFCG-2024-101bidder1.pdf". It then asserts that no grant has a grantee URI ending in "AllUsers". The two constructions are textually the same, so they can drift apart without anyone noticing.

I'll add a small private static factory next to ReadBack that returns a freshly built client, and call it from both places. I'll drop the local variable in the test. I considered caching a single static client. But the existing code makes a new client per call, and the ACL test runs after other code has probably configured and used the endpoint. A fresh instance keeps the current behaviour and keeps lifetime questions out of a refactor. Neither site disposes the client today, and I keep it that way. ReadBack stays internal static because other test classes may use it. The assertions in the test stay the same: the encrypted bytes still match what ReadBack returns, and no grant has a URI ending in "AllUsers". So the existing tests passing unchanged is the check that nothing moved. It's worth a quick search of the project for other places that build this same client and could use the factory.